Boolean XML attributes are modelled by several separate classes. The MathML fraction's bevelled attribute, the style background flag and an operator's fence and separator flags use one class with an unclear name. SVG's externalResourcesRequired uses other, per-purpose classes. This makes true/false attributes hard to share or reason about across MathML and SVG. I want a single, clearly named boolean attribute type in the Xml layer used everywhere, with current parsing and defaults unchanged.

In the fraction element, `bevelled` is held as an `n2BF2Attribute`. It is built from `reader.Value` when the attribute is present. The `Bevelled` getter lazily creates it with "false" when it is null. During child reading, the element saves `Color` and `Background` before either changes. When `Background.Value` is true, it sets `context.Style.Background` to a fresh "false" instance so that children read with background off. The name says nothing about what the class is. Meanwhile some SVG elements carry their own `ExternalResourcesRequiredAttribute` or `ExternalResourcesAttribute`, although they hold the same kind of value. I plan to point everything at one boolean type in `Dalronia.Xml`, not keep the old classes as subclasses or aliases. Those would preserve the duplication I want gone. I write the name fully qualified so it cannot clash with anything else in scope.

This type cannot change in the fraction alone. `savedBackground` takes the value of the `Background` property, and the style's `Background` setter takes the new instance. So the style class's field and property must move in step. The fenced element assigns `op.Fence` and `op.Separator`, so the operator element's properties probably need the same type as well; that still needs a look. Every SVG parser that builds these attributes, and its `Initialize`-style reset, has to switch over too. Tests should pin down that bevelled="true" and "false" parse correctly and that a missing bevelled reads as false. They should also check that a fraction inside a background-enabled context gives its children background off, while elements after the fraction still see the original values.